This node file no longer compiles. The project's data types are now reached through WSConfigProject as a type rather than as a namespace, and the node still imports it the old way. It needs to build against the current project model again, with the grid drawn as before.

The file imports calravia.WSConfig.Configurator.Project.WSConfigProject with a plain using directive. That only works if WSConfigProject is a namespace. The other node files now make the same switch, and a new node refers to Project.WSConfigProject.MyHomePortalNode, so WSConfigProject is probably a class whose project data types are nested inside it. I'll switch the directive to using static, which brings those nested types into scope so the existing short names still resolve. The alternative is qualifying every reference, which is noisy and fragile. One edge case: a nested type that shares its name with a node class, like MyHomePortalNode, still has to be written qualified wherever both are in scope.

The call to AreaManager.DrawGrid passes arrangeChildrenControlsRowIndex, arrangeChildrenControlsColIndex and arrangeChildrenControlsSpan by name. I'll pass the same values 0, 0, 2 by position, so the call no longer depends on those parameter names, which may have changed; that still needs a check against DrawGrid's current signature. The DrawItemManager call stays as it is. A build of the whole configurator is the real test, plus a check that the view still lands in row 0, column 0 with span 2.